Two bugs in the model. When a record is copied, the MFP status is lost while the other status fields carry over. And the check for whether a record overlaps a date range misses records whose effective period fully contains the range, so those records are wrongly dropped from range queries.

The copy routine builds a new instance and assigns each status field in turn: MouStatus, TransitionDiversionStatus, SelfDetermination, OpenStatus, CloseStatus and CloseReason. MfpStatus is not among them, so a copy silently resets it. I add it alongside SelfDetermination. Other copy or mapping paths may have the same gap, and that still needs a look.

The overlap method sets endDate to DateTime.MaxValue when it is null. It then returns true only if EffectiveDate or evEndDate falls inside the query range. If the record starts before startDate and ends after endDate, neither endpoint is inside the range, so the method returns false even though the record covers the whole range. I could rewrite the test as the usual start ≤ end and end ≥ start check. The smaller fix that keeps the existing IsBetween style is one more clause: true when startDate lies between EffectiveDate and evEndDate. That clause also catches a record that covers the whole range.

Tests should pin down these cases:
- a record that fully contains the range
- ranges that overlap only one endpoint
- ranges that touch an edge exactly, which depends on whether IsBetween is inclusive
- a null endDate
- a record that lies entirely outside the range and must still return false
- a copy that keeps MfpStatus